In the tax form code, several local variables have names that say nothing about what they hold. In the foreign-income credit calculation, the running sum of PIT_ZG box 30 is called Min6_4, the sum of tax paid abroad is Tax18, and the pro-rata limit is Max6_4. In the page layout code, the column spacing is called carlo. These names make the credit logic and the layout code hard to follow and easy to get wrong. Please give them names that describe their meaning, with no change in computed values or field positions.

The validation code walks the PIT_ZG child documents. For each one it adds box 30 into box 24 and into a running total named Min6_4, and adds box 31 into Tax18. After recomputing box 26, it checks that box 37 is nonzero, along with a condition that opens before that check, and then sets Max6_4 to box 46 times Min6_4 divided by box 37. Box 48 gets the smaller of Max6_4 and Tax18. The names look like references to some row or section numbering, but they do not match the boxes they touch, and the names "Min" and "Max" are backwards for what the values do. Min6_4 is a sum of income, and Max6_4 goes into a Math.Min as the upper bound. I'll rename them foreignIncome, foreignTax and creditLimit. creditLimit matches the name used for the same pro-rata cap in a sibling form. The example in the comment also needs to use the new name.

In the layout method, carlo holds 40 at first. It is later reset to 139.5 and used to step x1 through x5 from x0 = 268. It is the horizontal spacing between columns, so columnSpacing fits. I'll use the same name for the equivalent variable elsewhere.

This is a rename only. Every expression, the division guard, the order of operations and each constant stay as they are, so box 48 and all field rectangles should come out identical. Each use sits inside its own method, so nothing outside needs to change. A test should check the comment's example: box 46 = 1900, foreign income 2000 and box 37 = 10000 give a limit of 380, and box 48 then equals the smaller of 380 and the tax paid abroad. It should also check that box 48 is 0 when box 37 is zero. A layout check should confirm that the six columns are still 139.5 apart starting at 268.